HostApp has no way to drive the mouse from its command lines. I want to point the pointer at a hall button by its path, then press and release it, and see the button's status reach the server. This lets me check hall interactions end to end from the host app, not only from in-process tests.

The test writes a hall prefab to a temp file named after the process id. It adds an AnimatorManager and gives the NetworkCustomStatus Id=803, plus a StartPoint entry. It then runs HostApp with "--platform 1", a place command, "point SmartHome/Rest", "mouse down" and "mouse up". The expected output is "[Server] status 803 Rest". So the command parser in HostApp probably needs to learn a "point <path>" line and "mouse down"/"mouse up" lines. I'll still need to look at how it handles "place" today and where unknown lines go.

The point command should aim the pointer at the named object, found by its hierarchy path. The down and up lines should go through the same pointer and input path that a real click uses, rather than calling the button directly. That way the test exercises hover and press routing, just as the existing trigger-click test does in-process.

Edge cases include a path that matches nothing, and a mouse up with no press before it. Those should probably be reported rather than silently ignored. The test pins down that a full down-then-up on Rest sends status 803 with that button's name to the server.